The handler for the "use same payment" segmented control decides what to show by comparing the selected index against a bare 0. Nothing in the code says that 0 means "use the same payment". The comparison should express that meaning, so future changes to the segment order don't silently break the payment section visibility.

Right now the handler returns early when SegUseSamePayment is hidden. Otherwise it sets an opacity of 0 or 1 on SegPayment, TvCreditCard and TvACH, and it toggles LblPayInFull. Both decisions test SelectedSegment == 0, with the literal repeated in two places. A reader has to know that segment 0 is "same payment", and if someone reorders or relabels the segments, the two checks can drift apart without anyone noticing.

I'll compare against a named enum value, UseSamePaymentState.Same, cast to int because SelectedSegment is an integer. Runtime behaviour stays the same as long as Same has the value 0. I still need to confirm that, and to check whether the enum already exists or has to be declared next to this form. I'm keeping the cast rather than adding a helper property, because there are only two call sites and the change stays small. A test should pin down that selecting the "same" segment hides the payment controls and shows LblPayInFull when ShowUseSamePaymentControl is true, and that any other segment does the reverse.